The high-contrast test for the markdown viewer only checks that a block quote switches to the high-contrast theme variant. It never checks that the shipped theme looks actually apply. A quote could flip variants and still keep the normal border, and the test would pass. The test should load the library's themes the way a host would, then confirm the quote's border and its colour in each mode.

Today `High_contrast_takes_its_own_variant_and_looks` renders "> quoted", takes the first child of `Document` as a `Border`, and toggles `HighContrastMode`. It only asserts on `ActualThemeVariant` against `MarkdownViewer.HighContrastVariant`. That pins the variant plumbing, but the "looks" in the name goes unchecked. The test app probably doesn't load the library's theme dictionary at all, so no styled resource would resolve even if I asserted on it. I'll merge `MarkdownThemes.axaml` into `Application.Current.Resources.MergedDictionaries` via a `ResourceInclude` before showing the viewer, the same way a host app would. I'd rather do that than add the dictionary to the test app globally, which could change what other tests see. A `finally` block removes the dictionary again so nothing leaks into later tests.

With the looks loaded, I'll assert the quote's `BorderThickness` is 4,0,0,0. I'll also assert the border brush is yellow in high-contrast and not yellow once it is disabled. The brush is cast to `ISolidColorBrush`. If the shipped values or the resource path differ from what I assume, the test fails loudly, and that is what I want. I also need to check that `Colors`, `Thickness` and `ISolidColorBrush` are already imported in this test file.